Heroes and their arrows throw null-reference errors when a fight runs without an enemy-create controller, as on the dragon map. Critical hits, skill map triggers and magic splash damage should still work there, so heroes can fight on that map without crashing.

Right now the arrow controller reaches through mHeroController.mMainController.mEnemyCreateController for two things. On a critical hit it sets the map animator's "Cri" trigger, and for magic splash damage it takes mEnemyContainer as the list of targets. On a map with no enemy-create controller, probably the dragon map, that reference is null and the hit throws. The hero classes have the same problem with their mHeroObj lookups and "Skill" triggers. There they can fall back to mHeroButton.mDragonMapController.mHeroList.

For the arrow I guard each access instead of requiring a controller on every map. The map shake is only cosmetic, so when the controller is missing I skip the "Cri" trigger. For splash, I don't have a known enemy container to fall back to, so I use a one-item list holding other.gameObject. The struck target still takes the full damage, and nothing else is splashed. A test should fire a crit with magic splash on the dragon map and check that there is no exception and exactly one target is damaged.